The placement logic that moves a pie button into a new spot is hard to follow because the request object it reads from uses misleading accessor names. `Owner()` actually returns what kind of placement is requested (new group, row above or below, beside another item, and so on). `AlternateButton()` is really the button the dragged item is being placed relative to. I'd like this code, and the request type it consumes, to read in terms of what those values mean, with no change in behaviour. Otherwise anyone touching drag-and-drop keeps misreading which branch does what.

`PlaceButton` dispatches entirely on `request.Owner()`. It compares it against `Marker.First` through `Marker.Seventh` to decide whether to create a group, insert a new row before or after the target row, or insert beside a specific button. "Owner" suggests who the slot belongs to, but every use treats it as the kind of placement. Likewise `AlternateButton()` is used to find the target group and row, to compute the insertion index, and to reject dropping an item beside itself. It is plainly the drop target, not an "alternate" anything.

The fix is a straight rename on `PieSlot`. The field and accessor `owner`/`Owner()` become `kind`/`Kind()`, and `alternate`/`AlternateButton()` become `target`/`TargetButton()`, with the constructor parameters renamed to match. I'm choosing a rename over, say, a wrapper or extra accessors alongside the old ones. There's no reason to keep two names for the same value, and the accessors are simple one-line returns. The `Marker` enum members stay as they are for now. Renaming them would be a wider change, and the point here is only to make the slot's meaning legible.

In `PlaceButton` every call site switches over mechanically: the `Marker.First` branch, the lone-item-moves-its-group check, the target lookup, the guard that returns null for self-targeting or an empty sector, the `switch`, and the row and index insertions. The logic itself must not change. Conditions and index arithmetic stay exactly as they are, including the `rowIndex` versus `rowIndex + 1` choice for Third/Fourth and `index` versus `index + 1` for Fifth/Sixth. Any other caller that constructs a `PieSlot` or reads those accessors still needs a look so the build stays green. The canvas that raises slot-dropped events is the likely one. The same pass also tidies misleading handler names there, splitting the two overloaded `AddDropHandler` methods into clicked and dropped variants.

Since behaviour must be identical, existing placement tests should pass unchanged once updated to the new names. If coverage is thin, a test should pin down each kind. A lone item moving to an empty direction takes its group. Inserting before and after a target button lands at the right index. Targeting the selected button itself with Fifth/Sixth returns null. Seventh into a direction with no group returns null.